The logging service's integration tests check that the log database is registered and created, but nothing checks that tracked BizTalk events and message data are actually copied into it. A regression in the copy could go unnoticed. Add a test that uses the seeded BizTalk tracking data and confirms the expected message data and events land in the GallerelLog database.

The test helper's Scalar method always opens a connection with the fixture's ConnectionString, which points at the Gallerel database. The existing tests only ask whether cnfg.LogDatabases names GallerelLog and whether sys.databases has that database. To count rows in Log.MessageData and Log.Events I need to query GallerelLog itself. I'll give Scalar an optional database parameter that defaults to "Gallerel" and swap the "Database=Gallerel;" segment of the connection string for the requested name. That is simpler than adding a second connection string to the fixture, and existing callers keep working unchanged. It does rely on the connection string containing exactly that segment, which I should confirm.

The copy runs in the background, so the test has to poll. It retries up to 60 times with a one-second sleep until one MessageData row and two Events rows exist for the seeded MessageGuid, then asserts those exact counts. Asserting equality rather than "at least" also catches rows being copied twice. The log tables probably exist only after the first write, so a SqlException from a missing table counts as zero. The expected numbers come from the seed in Seed/BizTalkDTADb/LoggingService.json: one message that is received and sent, which gives two events, plus one part. I'll also check that Thread is already imported in this file.